Closed multilines imported from DXF come out with the wrong shape. The offset outline should run parallel to every edge of the multiline, including the edge from the last vertex back to the first. Instead, that closing side is lost, and the outline is pulled inward there. A closed rectangle offset outward by 10 on every side should span 20 more than the drawn rectangle in each direction, but it does not. Imported closed multilines need to match their DXF outline.

DXFMakeOffset builds the offset line by walking consecutive vertex pairs, from j = 0 up to OrgPoints.Count - 2. For each pair, MakeParallelStraight moves the segment along its right-hand normal. Neighbouring offset segments are then joined at their intersection, or at the midpoint of their endpoints when they are parallel. For a closed line, the code joins the last offset edge straight to the first. The segment from the last vertex back to the first is never offset, so that side of the outline is missing. Take a 100 by 50 rectangle. The offset top edge is joined directly to the offset bottom edge, and the two are parallel, so they meet at a midpoint instead of at two outer corners. The left side of the result never reaches its offset position, and the shape comes out narrower than expected.

The smallest fix is to make the loop include the closing edge when bClose is set. I would run j up to Count rather than Count - 1 in that case, and wrap the next index with a modulo. That way the existing joining logic sees every edge of the closed polygon and can join the closing edge back to the first. Open lines keep the same bound and are unaffected. I also need to update the summary comment to say that a closed line gets the edge from its last point back to its first.

For a test, I want to import a closed four-point MLINE from a 100 by 50 rectangle, with a style offset of 10. I would import it at 1 mm per unit with a 1:1 scale, and assert that the union of the item bounds is 120 by 70.